The input-line and auto-call code is hard to follow because of misleading names and comments. The shared device-count arrays are called ConvertMassiveDevice and ConvertMassive, which say nothing about what they hold. A comment says GMV3 gets "one more auto-call item", but the number passed is not an item count. SaveConfigFile calls its config argument "form". A few spots use throwaway temporaries or a double negation. I want names and comments that say what the values are, so later fixes are not misled. Behaviour, messages and limits must stay exactly as they are.

The input-line handler counts devices twice. The first count happens before the row is reset and includes the line being edited. The second happens after the type changes. Both store their results in the field ConvertMassiveDevice and pull out key blocks, keyboards and access ports from indexes 0, 2 and 3. The loop check in dataGridView9_CellMouseUp works the same way with ConvertMassive, which holds counts per loop type. Neither name says what the array holds, and the doc comment on the loop handler repeats the opaque name. I am renaming the fields in the declaration to m_aCountDevice and m_aCountTypeSH. That matches the m_ prefix used by m_RowIndex, m_bUpdateAccess and the other fields. Every use has to follow: the input-line handler, the relay-block branch that recounts at its end, the loop handler, and its summary comment.

The auto-call branch is the one that actually misleads. The comment says GMV3 gets one more item, 11 instead of 10, and the local is called countItems. My reading of Control.AddItemsModulAutoCall is that this argument chooses the tree image for the auto-call nodes, not how many nodes are added. I should confirm that once more before relabelling it. If it holds, I rename the local to nImageIndex and rewrite the comment to say image 10, or 11 for GMV3. The value passed stays the same. DeleteItemsModulAutoCall has a similar problem: its nIndex is really the minimum node count (11, or 12 for KUSTAR_11) the tree must reach before two nodes are removed, so it becomes nMinNodeCount.

The rest is local cleanup that keeps behaviour the same. SaveConfigFile receives a CReadAndSaveConfig through an object parameter, probably because it runs as a thread start, so the parameter should be called config, not form. Only the name changes; the cast and signature stay. The relay rounding used a separate double temporary. Folding it into one expression, (int)(freeRelays / 8.0 + 0.5), gives the same result because dividing by 8.0 already promotes to double. The one-use message string and the topNode temporary go away. The file-dialog condition !(FileName != "") becomes FileName == "". In the splitter handler, viewnewname becomes resizeCalled because it holds that field read by reflection. The duplicate TextBox cast in the KUSTAR_11 branch reuses tb, and bFindDeviceRele in CheckAllowGSM becomes bAllow, since it records whether GSM control is allowed.

I am not touching the relay-block message text, including its missing space before the number. The same goes for the limits, the ListData arithmetic (4 plus 8 per key block), and the order of the two counts. Fixing text or logic here would mix a behaviour change into a change that should be a pure rename.

Edge cases to check: the rounding must still truncate the same way for every freeRelays value, including zero and any negative value, and it does because the expression is unchanged apart from the temporary. The reflection lookup for resizeCalled still ends in a null-conditional GetValue, so on a runtime without that field Convert.ToBoolean still sees null and the move is still stored. Renaming the fields means searching the whole project for any remaining ConvertMassive references, since a missed one will not compile.

Tests should pin the behaviour the comments describe. With 8, 3 and 12 free relays the handler should give 1, 0 and 2 relay blocks. GMV3 should still pass 11 to AddItemsModulAutoCall and other non-GSM models 10. Cancelling the open dialog or returning an empty name should leave the configuration untouched. The loop grid should still reject a second guard loop or a loop of type 2 or 3.